This wrapping HttpContent swallows exceptions while serializing the inner content, so failures go unnoticed. It also reports a length of 0 as if known when the inner content has no length. Errors should surface, and unknown lengths should be reported as unknown, so requests aren't sent with a wrong length.

The serialization path wraps its work in a try block whose catch(Exception) is empty. Anything that fails while writing is dropped, and the code goes on to stream?.Flush() as if the write had succeeded. The caller gets a truncated body and no error. Rethrowing with a bare throw keeps the original stack trace and stops the flush from running after a failed write. I keep the catch block rather than deleting it, so the structure stays the same and stays open to later handling.

TryComputeLength always returns true and falls back to GetValueOrDefault() when Headers.ContentLength is null. That tells the HTTP stack the body length is 0, so it may send Content-Length: 0 with a non-empty body instead of chunking. The fix reads the nullable once, still assigns length, and returns HasValue. Inner content that declares a length of exactly zero must still return true.

Tests should cover three cases: an inner content with a known length, one with a null length (expect false), and a failing inner content whose exception reaches the caller.